Every test class that opens a program database repeats its own copy of the setup that init_AQT and do_connect would do: the global options and init, the server's names and quote characters, ODBC mode, a DBMS group loaded from the ODBC catalogue, and in places the database name. The copies already differ from one another. Opening a test database should give the state a real connect gives, so each test adds only what it actually needs.

The browse/DDL tests' OpenDb calls get_options and init once, guarded by a shared initdone flag. It then copies version, owner, user, case and quote characters from dbobj.Properties, switches on useodbc, builds an AQTDBGroup with inifile "(none)" and runs getODBC_Coltypes, load_system_odbc and load_system_info. Around that it sets aqt_type from the DBMS name, gives Postgres an owner of "x" and rowid "oid", and turns on the catalogue function flags. Export and load/compare tests have their own OpenDb helpers that repeat most of this, each slightly differently; only load/compare calls set_dbname. Since ProgramDb now runs get_options and init once during its startup and, in Open, does the Properties copy, the ODBC group, the catalogue loading and set_dbname, this helper drops all of that and keeps only what is specific to these jobs.

One ordering point matters. ProgramDb loads the ODBC catalogue before aqt_type is set, so once I mark Postgres as "P" I call load_system_odbc again to get the catalogue functions for that type. I leave out a second group and coltype load because Open already did those. The Postgres owner "x" has to come after Open so that it overrides p.Owner. Tests should still pass on both AQT_TEST_PG and AQT_TEST_MARIADB. DDL on Postgres should still use the oid rowid and the catalogue functions for the "P" type.